On a fresh install the kiosk never asks for full file access. It only asks when the config file in the documents folder already exists, but without that access the app cannot see the file, so it never asks at all. Separately, when the barcode scanner sends a Shift key, the key adds an empty character to the scanned code and the product lookup fails. The app should always ask for full file access until it is granted, and keys with no character should not change the code. The tests should also pin down a few validation messages: a non-numeric day, and a company with no parameters.

In `MainActivity.OnCreate` the request for full file access sits inside a check that the config file exists at its fixed documents path. Without full file access that check can't see the file, so on a fresh install it is false and the settings screen never opens. The request has to depend only on `Environment.IsExternalStorageManager`. The intent to open the settings screen stays the same, and startup still goes on without waiting for the user's answer. I could look for the file some other way first, but that leads back to the same problem, since the permission is what makes the file visible.

In the key handler, the final `else` adds `(char)e.UnicodeChar` to both the page text and `tecla`. For a key like Shift that character is zero, so a NUL ends up inside the code. I'll require a non-zero `UnicodeChar` in that branch. I could list specific keycodes instead, but the zero check covers every modifier in one place. In the tests, `Teclear` needs a symbol for `ShiftLeft`. I'll use '^' and put it at the front of the barcode sequence. The expected `ArtOriginal` stays "7701234567890", which shows Shift added nothing.

For the permission, the configuration test should check that exactly one activity was started, through `actividad.Iniciadas`, and that its action is `ActionManageAppAllFilesAccessPermission`. This relies on the test environment reporting that the app is not yet a storage manager, which I should confirm. `Configurar` will now await `Cargado()` itself, so Inicio's first load finishes inside the helper. In the `ValidarFecha` test, I'll delete `Preferencias` before `Iniciar()`. Otherwise a leftover configuration starts an Inicio load that can keep running into the next test.

While I'm in these tests I'll pin two more cases. First, "1A-08-26" must fail with "Dia Invalido", because a day with a non-digit should be rejected on its own rule and not fall through to a later message. I still need to check how `ValidarFecha` parses the day. Second, `Sistema.CargarParametros(Url, 3, 1, 5)` for a company the fake server has no parameters for must return false and give the single notice "Empresa sin parámetros". I should confirm that both the fake server and `CargarParametros` actually produce that.